The table definition that sets up the item, customer, department, storage place and vendor fields takes its field widths (code, name, department and company lengths) from the shared `Constants` class in the `Teigi` namespace. It also imports `Teigi` and `Teart` only for that. Sibling table definitions do the same for order length and numeric digits. We want every definition to read these ID and name widths from one agreed source and to stop depending on those namespaces. Widths must stay consistent across tables, and the column sizes users see must not change.

Today this definition sets the code and name string fields with `SetField` and passes a length from `Constants`. `Code` uses `Constants.CodeLen` and `Name` uses `Constants.NameLen`. The checked codes `Cust`, `Bumo`, `Nouba` and `Vendor` use `Constants.BumoLen`. Their name partners `CustName`, `BumoName`, `NoubaName` and `VendorName` use `Constants.CompLen`. The file imports `Teigi` and `Teart`, and as far as I can tell those imports are there only so these length references resolve.

Other table definitions use the same constants. One is the sales-line style definition that also uses `OrderLen`. Another is the read-only slip view that also uses `NumKeta`. The project is moving all of them onto a single `IdSource` holder for ID and name widths. So the need here is consistency, not a behavioural fix. The widths should come from one place that every table definition shares, and the per-file `Teigi` imports can go.

I will replace each `Constants.X` with `IdSource.X` and keep the member names the same: `CodeLen`, `NameLen`, `BumoLen`, `CompLen`. Keeping the names makes the swap mechanical and easy to review next to the sibling files. I could keep the `Teigi` import and qualify only the lengths, but then the file would still depend on `Teigi` for nothing else in particular. That works against dropping the namespace dependency. I will remove both `using Teigi;` and `using Teart;`.

Removing those imports has a risk. This file also uses `FieldMaster.FloatVol` unqualified, along with `MessageTranslator`, `TFieldKind`, `TFieldType`, `TRequired`, `TNotNull`, `TFieldTp` and `Host`. I still need to check that each of these resolves from the `AlneNix` namespace or another remaining import once the two usings are gone. One sibling file still writes `Teigi.FieldMaster` fully qualified, so `FieldMaster` may well live only under `Teigi`. If so, this file needs `Teigi.FieldMaster` qualified, or the build breaks. I also need to confirm that `IdSource` exposes `CodeLen`, `NameLen`, `BumoLen` and `CompLen`, and that `OrderLen` and `NumKeta` are there for the siblings. Each value must equal its `Constants` counterpart, otherwise column widths and validation limits change quietly.

Several things stay as they are. The literal widths stay: 25 for `RHito` and `AHito`, and 9 for `DDate`. So do the fields set through `SetFieldFromField`, such as `POrder` from `Host.POrder` and `RDateTime` from `FieldMaster.FloatVol`, because they take their size from the master field. Flags, IME modes, help messages and field types are not touched. The other table definitions that still reference `Constants` need the same treatment, and so does any remaining `Teigi` or `Teart` import that only served the lengths. Some of those files are part of this same sweep.

A test should build every table definition and call `setFieldAll`. It should then assert that each affected field's declared length matches the value it had under `Constants`: `Code`, `Name`, the four code fields and the four name fields. A useful companion check compares `IdSource` against `Constants` member by member while both exist. That way a drift in either place shows up at once, instead of as a truncated customer name in the UI. Compiling the project cleanly without the removed usings is itself part of what the test pins down.